In the ESF-match-to-CAD pane, the mark and match-selected commands act on the view model's selected-rows list. That list is not kept in step with the rows the user selects in the grid, so the commands can act on the wrong rows or on none. The list should always equal the grid selection.

Today the code-behind of UcESFMatchCAD only calls InitializeComponent. The presenter, ViewModel_ESFMatchCAD, keeps SelectedFeatAndOPR, and the mark and match-selected commands read it. Nothing in this file updates that list when the user changes the selection in DGV. A multi-select DataGrid's SelectedItems can't be bound from XAML, so the list probably goes stale and the commands work on old rows. I'll handle DGV.SelectionChanged and apply the change incrementally: remove the RemovedItems, then add the AddedItems. This matches how UcMappen handles the same need. UcFeatAndOprs hands the event args to a view model command instead, but this view model probably has no such command, and the direct edit is enough here.

If DataContext is not a ViewModel_ESFMatchCAD yet, the handler just returns. Removing an item that is not in the list should be harmless, assuming the list's Remove behaves like List(Of T). Rows are appended to the list as the grid reports them. A test should select rows, deselect some, use select-all, then clear the selection, and check that SelectedFeatAndOPR matches the grid each time.